Listeners attached to a Led5E2GridModel row through INotifyPropertyChanged do not hear every property change. The subclass's own setters, such as Alignment, notify one event, and setters inherited from GridModel, such as ContentType, notify another. A single subscription should report changes from both classes, so that bound views stay current.

Today Led5E2GridModel declares a `new` PropertyChanged event that hides GridModel's event, and the interface maps to the new one. Its own private OnPropertyChanged raises only that new event. Setters inherited from GridModel raise the base event. A handler attached through the interface therefore hears Alignment but never ContentType, and a handler attached to the base event has the opposite gap. That is the cause: there are two separate delegate lists.

I keep the `new` event so the interface mapping stays in place, but I give it explicit add and remove accessors that forward to base.PropertyChanged. I also make OnPropertyChanged call base.OnPropertyChanged, so one list serves both classes. Dropping the `new` declaration entirely might also work, but it probably depends on how GridModel exposes its event, so forwarding is the smaller step. The existing test should subscribe through the interface, set Alignment = 1 and ContentType = 100, and assert that both names are heard. It should also keep the AlignmentIndex and AlignmentText checks.